The main touchpad form has accumulated clutter that makes it harder to read and maintain. One menu separator still carries a designer default name, unlike the other separators. The form closes itself by posting a bare number as the window message. Every use of the client rectangle, touchpad bezel and finger point is wrapped in explicit casts. Please clean this up so names follow the existing conventions, the message being sent is obvious from the code, and the casting noise is gone. Nothing the user sees or does should change.

At present the EdgeWrite menu holds a separator at index 2 named menuItem2, with its Text set to "-". The other separators follow a SeparatorN pattern, for example Separator1. When no Synaptics drivers are found, the form shows a message box and then calls Win32.PostMessage(this.Handle, 16, 0, 0) to shut itself down. Wherever the plane is set from the form, the code writes (EwRectangle)ClientRectangle. The two finger handlers, OnTouchpadFingerDown and OnTouchpadFingerMove, call _ew.MapToPlane((PointF)e.Pt, (EwRectangle)_touchpad.Bezel, (EwRectangle)ClientRectangle).

None of this is a bug. The problem is readability. The designer name says nothing about the item. The literal 16 is WM_CLOSE, but a reader has to know that. The casts repeat a conversion that the types probably already allow implicitly. So this is a rename and tidy pass, not a behaviour change.

I'll rename menuItem2 to Separator9 in all four places: the field declaration, its construction in InitializeComponent, the MenuItems.AddRange list, and its property block along with the designer comment. Its Index of 2 and its "-" text stay the same, so the menu layout does not change. I need to check that nothing else in the project already uses the name Separator9. I also need to confirm the numbering fits the sequence of the other separators. For the close message, I'll use a named Win32.WM_CLOSE. Whether Win32 already defines it needs a look, and if it doesn't I'll add it with value 16 so the message stays the same. Adding a named constant beats a comment next to the literal, because the name can then be reused wherever else the class posts messages.

Dropping the casts only compiles if the conversions are implicit. Point to PointF is already implicit in System.Drawing, so (PointF)e.Pt goes away cleanly if e.Pt is a Point. For EwRectangle I need to check how its conversion from Rectangle is declared. If that operator is explicit, the cast-free calls to the Plane setter, StopDefine and MapToPlane won't compile. In that case I have to make the operator implicit, which is reasonable only if the conversion loses nothing. _touchpad.Bezel goes through the same EwRectangle conversion, so its type needs the same check. The call sites include the resize handler when _fillForm is on, the fill-form toggle, the end of square definition, and the empty-plane case during load.

The same cleanup reaches neighbouring files. In the device picker, label1 becomes Prompt. That means changing its Name string too, so the designer stays consistent. The comments in DeviceForm_Load and on Device currently describe row and index behaviour that doesn't match the code. I'll rewrite them to say that each row holds a device index that FindDevice returned, and that Device returns the device index held by the selected row. I'll also fix the "controlle" and "Syntouch" typos in the Touchpad class comments.

Because behaviour should not change, tests should pin down equivalence. Mapping a fixed finger point through MapToPlane with a known bezel and client rectangle should give the same PointF as before. With fill-form on, setting the plane from ClientRectangle should give the same plane and the same CenterResultAt. The separator should still sit at index 2 of the EdgeWrite menu. On the driver-error path, the form should still receive a close message, which means WM_CLOSE must equal 16. A clean build matters most here, since that shows the implicit conversions really exist.